Tests that tap a menu group header build the header row by hand, in more than one place, and unlike item rows they never attach it to the list. The header should be built the way its renderer would build it, with one shared helper.

Right now TapHeader looks up the group itself by casting the list's ItemsSource to HomeMenuItemGroup and taking the Single one with a matching Name. It then calls GroupHeaderTemplate.CreateContent inside Phone.Run, sets the cell's BindingContext and returns cell.View. It never sets cell.Parent, while the base class's Row helper sets cell.Parent = list, so a header view is less like a rendered one than an item row. The same inline construction appears in a survey test, written on one line with HomeMenuItemGroup.All[0]. The group lookup probably repeats what the Group(menu, name) helper already does, so that needs a look.

Rather than add a second header-specific helper, I give Row an optional DataTemplate that falls back to list.ItemTemplate when it is null. Existing calls keep their behaviour, and header callers pass list.GroupHeaderTemplate. TapHeader then becomes a single Find<Button> on Row(list, Group(menu, name), list.GroupHeaderTemplate), and the survey test does the same. A test should show that tapping a header still toggles its group, for example that btnSurvey becomes visible.